The error statistics form has several faults. It does not refresh when the notify client reports a change, so new or changed errors only show after a manual reload. When an error with a known Selronia hash gets a solution back, the stored solution is not the text the dialog displays. When a new error is reported, the whole answer is stored instead of the solution text in the user's language. The report also passes a send-mail type the settings page does not offer. Stored solutions should match what users read, and the list should stay current.

Today the form refreshes through tmrRefreshData, which only starts after the user acts in the form itself. The remote notify client already reports changes, but nothing in this form listens to it. It reports on its own thread, so touching the timer directly from the handler would be a cross-thread call. I will add a handler that ignores every refresh mode except Refresh and returns if the form is disposed or has no handle yet. Otherwise it uses BeginInvoke to start the timer on the UI thread, checking IsDisposed again inside the delegate, because the form can close between the post and the run. Reusing the existing timer keeps a single refresh path instead of a second reload routine. I still need to check where the handler is subscribed and unsubscribed, so that a closed form gets no more calls. The new using for MEKM3.Remote.Client brings in the event args and mode types. The MekmType using appears unneeded and goes.

In the SelroniaHash branch, the code calls AddSelroniaHashAndSolution with answer, while the dialog just below is built from answer2. The comment says the refresh loads the stored solution into the row while the dialog is open, so the row and the dialog should show the same text. I will store answer2 there.

In the new-report branch, answer is the result of ReportError and is indexed as an array. Storing it whole is wrong. The UI language decides which text is wanted: answer[1] when MekmLanguages.LanguageID is "de", and answer[2] for every other language. The comment there says this branch stores the answer whether or not it holds a solution text, so I keep it unconditional. It probably relies on the array always having at least three entries, which is worth confirming in MekmErrorApi.

The report also passes SolutionKnown as the send-mail type. The settings page handles No, Anonym, YesAuto and YesDefault, so I switch to YesDefault, the default "yes" choice. Tests should pin down four things. A Refresh notification starts the timer and other modes do not. A notification after disposal throws nothing. The SelroniaHash branch stores the dialog's text. The new-report branch stores index 1 for "de" and index 2 otherwise.